The 1099-R account number column rejects valid values. Its import/export example text tells users an account number can be up to 20 alpha-numeric characters, but validation fails anything longer than 10. Values up to the documented 20 characters should pass, and anything longer should still fail.

On `Account_number_`, the `ImportExportExampleData` text says "up to 20 alpha-numeric characters", but the same attribute list carries `MaxLength(10)`. Validation goes by the attribute, not the text, so an account number of 11 to 20 characters is rejected even though the guidance allows it. The fix is to raise the limit to 20 so the rule matches what users are told. Lowering the text to 10 instead would go against the documented length. `Required` and the other attributes stay as they are, so a null value still fails.

The test should use the two boundary values. A 20-character value such as "ACCT-2023-0000012345" must pass every `ValidationAttribute` on the property. A 21-character value must fail, which proves the cap still applies. That boundary belongs in a test that checks documented lengths and optional columns together. In the same pass, the 5498 trustees Address2 drops `Required`, which is a separate fix.